Deserializing a FileDeleteResponse whose "content" is an explicit JSON null fails with an ArgumentNullException. A successful file deletion reports content as null, so every delete response currently blows up on parsing. Such responses should deserialize cleanly, with content left null.

The converter for FileDeleteResponse reads commit, content and verification as optional values. After reading, it throws ArgumentNullException for any of them that is set but holds null. For content that check is wrong. A deleted file has no content, so the server's normal success payload carries an explicit null there, and the converter rejects exactly the response it exists to parse. The comment already warns that this exception is not a JsonException, so callers that catch only JsonException probably see it escape unhandled.

I will drop the content null check and keep the checks on commit and verification, since those stay required when present. I will also reword the comment so it names only those two keys and says why content is exempt. Construction of the object and any serialization of content still need a look, to confirm they tolerate a null value. A test should deserialize a payload with "content": null and a real commit, and expect no exception and a null Content. It should also confirm that a null commit or a null verification still throws ArgumentNullException.